The auto-responder loop detection cleanup timer is set up wrongly when the manager is first created. It ends up with a zero or default interval rather than the intended ten minutes, so stale loop-detection entries are not pruned on a sensible schedule. The cleanup should run every ten minutes, starting ten minutes after the manager is created.

LoopDetectionManager creates its singleton in the static field initializer for s_Instance, and the constructor subscribes to events and starts the cleanup timer using s_CheckInterval. Static field initializers run in textual order. Right now s_Instance is declared before s_CheckInterval, so when the constructor runs, s_CheckInterval still holds default(TimeSpan), which is zero. The timer is therefore probably created with a zero due time and a zero period instead of ten minutes.

The smallest fix is to declare s_CheckInterval above s_Instance. I'll also extend its comment to say the order matters, so nobody moves it back later. A const can't hold a TimeSpan. I could make the instance lazy or move construction into an explicit static constructor, but reordering keeps the current design and is enough. A test should check, ideally through reflection or an exposed interval, that the timer's first delay and period both equal ten minutes and not zero.